Today the desktop forms read the loaded permission table as a list of grants: a screen opens only if its object is listed. But the table holds the restrictions of the group or operator. So restricted screens open, and unlisted ones are refused. A screen restricted as a whole should be refused. A screen restricted only in some elements should still open with those elements switched off. Every other screen should open.

HasPermission calls ContextHlp.CheckPermission with the object and an empty element, and returns true only when the output ObjectTitle is non-empty. That is, it allows only the objects present in the data passed to ContextHlp.LoadPermission. That table is really the set of restrictions, as the tag column with "disable=..." entries shows. So the test is inverted. Simply negating it would refuse every restricted screen, including those where the restriction only names elements to disable through SetSecurityRules.

So I keep the first call and return true at once when the title is empty, since the object is not restricted. I should still check what CheckPermission gives back when no permissions are loaded at all. When the object is restricted, I call CheckPermission again, this time passing the object name as the element. In that call, a restriction without a tag yields an empty title, so the screen is refused. A tagged restriction keeps the title, so the screen opens and its listed elements get disabled later. The second call also overwrites Enable and Visible, but the method uses only the title.

The Mdi test should pin down three cases. With frmCaixa restricted whole and frmAluno restricted by tag, Caixa is refused, Alunos opens, and an unlisted form opens. A screen test should show that a group restricted on frmBanco is refused that screen, while the group's other screens still open.